The option setters for height, maxHeight and width cast their validators to `Chart._Validator<IValueOption>` before calling `validate`. That generic validator type is being retired in favour of a shared generic base class for validators, so these setters no longer build. They need to validate through the base validator type, and their clamping and range behaviour must stay exactly as it is now.

Each setter in this options class creates a validator, casts it to the generic validator type and calls `validate(value, name, this)`. If the returned value differs from the stored field, it assigns it. Height and maxHeight use `_ValueOptionWithPixelPercentageValidator(false, 0, 1, false, false)`, and width uses `_ValueOptionWithPixelPercentageAutoValidator(false)`. The cast is the only coupling to the old type name. Since `validate` is now reached through `Chart._BaseValidator<T>`, I only retarget the cast to `_BaseValidator<IValueOption>`. The same move is happening in other option classes, such as the integer and nullable-integer setters. I keep the explicit cast rather than calling `validate` on the concrete validator directly, because `validate` is probably declared on the base and keeping the cast matches the pattern in the sibling files.

The constructor arguments, property names and the change-guarding `if` stay the same. So a test should check that height and maxHeight still accept pixel and percentage values within the configured 0 to 1 bounds and reject others as before. It should also check that width still accepts its auto form and that setting an equal value does not reassign the field.